Several public helpers in the encryption utility class have misspelled names. They include the random-number filler, "GeneateRandomNum", and the ECDH shared-secret function, "ECDH_CalculateShareSceret". The ECDH function also uses vague local names such as "forResult" and "newCount". Anyone who searches for these helpers or calls them stumbles over the typos, and the odd local names hide what the padding code does. I want these spelled correctly, with clear names in the body and no change in behaviour, and the callers and tests updated to match.

Right now GeneateRandomNum fills the caller's buffer with non-zero random bytes. ECDH_CalculateShareSceret builds a secp256r1 private key from ECDH_PrivKey and takes the peer's X and Y coordinates. It runs a basic ECDH agreement and converts the result to an unsigned byte array. If that array is shorter than 32 bytes, it copies it right-aligned into a new 32-byte buffer and returns that; otherwise it returns the array unchanged. The logic is fine. The trouble is the names: two public method names are misspelled, and the locals forResult and newCount say nothing about what they hold.

I'll rename the methods to GenerateRandomNum and ECDH_CalculateShareSecret. Inside the ECDH method, the raw agreement becomes secret and the zero-padded buffer becomes paddedSecret. I'm renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points for the same thing, and every caller is inside this project anyway. The padding must not change: values shorter than 32 bytes still get leading zeros, and 32-byte values still come back as they are.

Because the methods are public, every caller has to change with them. That includes the call that fills the 32-byte extendInfo buffer and the ECDH test that compares against BouncyCastle's own agreement. The same typo sweep is running through other files too, such as RecvFromUSB, CheckReceiveCommandFormat and BootOTPSelection, so everything should compile as one set. The existing ECDH test, once updated, still checks the result against an independent agreement. A useful extra check would be a case where the agreement has a leading zero byte, to pin down the left padding.